The designer description texts for the printing section properties (Font and Text) are typed directly into their Description attributes. The same wording is also kept in a shared description class, so two copies must be edited together. I want one source for each text so the wording cannot drift.

Today the section class puts literal strings on its properties. Font gets "Determines the font which the text of the section is printed with." and Text gets "The text to be printed in the section." The PropertyDescriptions class has a comment saying that several of its entries repeat literals used directly in attributes, so both places must be edited together. That is the cause of the drift risk. The band's Left/Middle/Right section and Indent attributes have the same problem, and so do the print preview WindowState/Zoom attributes and the "Empty" literal in the color converter.

I will point each Description at a PropertyDescriptions constant. Here that means SectionFontDescription and SectionTextDescription. I will then update that class's comment so it no longer tells people to keep two copies in sync. I still need to check that the constants hold the exact current wording. A test should check that the designer description for Font and Text on a section is unchanged.